When an event object has two or more components that handle the same event, such as a click, the event is passed up to the parent once per handler instead of once in total. A button with two click handlers therefore makes its parent panel see the click twice, so parent logic runs twice. Each handler on the object should still get the event, but the upcast to the parent should happen exactly once. This applies both in Execute and in the pointer-event path that walks parentContain.

In Execute, the loop over the matching handlers in list calls functor for each one. Inside that same try block, it then looks up the event object with GetEventObjectByGameObject and, if AllowUpcast is set, passes the event to the parent. The upcast therefore runs once per handler. The pointer path has the same shape: the loop over parentContain calls functor and does the upcast in the same iteration. The existing comments already warn that the upcast recursion overwrites the shared lists, and that is why parentContain is a copy.

The fix is to close each loop's try/catch right after the functor call, so every handler keeps its own Debug.LogException guard. The upcast then moves into its own try block after the loop, guarded by list.Count > 0 or parentContain.Count > 0. An object with no matching handler still does not pass the event up, and a handler that throws no longer stops the single upcast. I could dedupe inside the loop, for example by upcasting only when i == 0, but that would mix the propagation with per-handler work and would still skip the upcast if the first handler threw.

While I'm here, the call to ExcuteEvent in the transform-list walk casts eventData with "as PointerEventData". For any event data that is not a PointerEventData, that cast probably yields null, so I'll pass eventData through unchanged. The parameter type of ExcuteEvent needs a check to confirm it accepts that. A test should add a second recorder component to the button, click it, and assert that the click entries are two "Button click" followed by one "Panel click".